The test harness's sync waits a fixed 3.5 seconds for the client's periodic refresh to pick up server-side changes. That is slow and unreliable. Sync should make the client fetch the player's data right away, and return once the answer arrives or once the game shows its error or maintenance box.

Today `Sync` just calls `Wait(3.5f)` and relies on the client's regular refresh every 3 seconds of game time. Tests that change the player on the server then wait blindly. The session-gone and maintenance tests wait up to 10 s for a box instead. I would rather send the same request the client itself uses, `WWWURL.updateUserTimeAll` through `WWWRequestHelper.SendRequest2<PublicResponse>`, whose answer carries the record's changes since the last one. I would then wait with `Until` on a flag the callback sets.

An error answer never reaches the callback in the normal way. It shows `ui_widget_warning_box(Clone)` or `ui_widget_maintenance_box(Clone)`, so the wait condition also ends when either box exists. That lets the startup tests call `Sync()` before checking the box text. I call `Start()` first and pass the two trailing flags, which probably select the no-wait, show-error handling; I still need to check them. Tests should pin down that a server-side change is visible right after `Sync`, and that the session and maintenance boxes appear.